The Knoten import/export code for the Isybau 2015 XML format pulls in the Haltungen namespace, which it apparently does not use. This clutters the files and can cause name clashes as namespaces are being reshuffled. The unused imports should go, and the project should still build and behave the same.

This file in the Knotens namespace of XMLImportExportIsybau2015 imports Objektarts, Knotens, Knotens.Schachts and also Objektarts.Haltungen. It handles nodes and shafts, so the Haltungen import is probably a leftover. Several sibling files carry the same leftover. Other parts of the project are being reorganised at the same time: aliases such as Knoten, AbwassertechnischeAnlagens and InspizierteAbwassertechnischeAnlagens are being introduced, and one long namespace path is being qualified with global::. An unused import that brings more type names into scope is exactly the kind of thing that turns into an ambiguity error during that work.

I drop the Haltungen using here and in the sibling Knoten and Schacht files, rather than adding aliases to work around it. I still need to check that no type from Haltungen is referenced in these files. If one is, the build will fail and I will qualify that reference instead. Behaviour does not change. A clean build plus the existing Knoten and Schacht import/export round-trip tests should confirm that.